In the language panel, the English option's field is named as a button even though it is a UIToggle, while its Korean sibling is already named as a toggle. Naming the English field consistently as a toggle avoids confusion when reading or extending the panel.

Right now the panel keeps two UIToggle fields, m_button_english and m_toggle_korean. BindUI finds "Button_English" and "Button_Korean" under "Group_Option" and takes the UIToggle from each. OnInvalidate sets each toggle's value by comparing CFG.PUBLISH.language with "eng" or "kor". The only problem is the field name: m_button_english suggests a button when the field holds a toggle, and it doesn't match its neighbour. I'll rename it to m_toggle_english and leave the Korean field as it is.

The child object names "Button_English" and "Button_Korean" stay unchanged. Those are hierarchy lookups, and renaming them would mean touching the scene or prefab too. The field is private, so the declaration, the assignment in BindUI and the use in OnInvalidate should be every reference. I'll still search the file for any leftover use of the old name. Behaviour doesn't change, so there's nothing new to test beyond the build and the toggles updating as before.